A chart crashes with an InvalidCastException when its dependent axis appearance is not a DateTimeAxis and the code still needs date label formats. It also crashes when number formatting reads an appearance that is not a NumericAxis. In both cases the chart should render using the default formats instead of failing, so charts with a mismatched or generic axis appearance still draw their labels.

CreateDateFormat reads YearFormat, DateFormat, MonthFormat, DateTimeFormat and DateTimeMiliSecondFormat by hard-casting ChartView.DependentAxisAppearance to DateTimeAxis each time. Any other appearance type throws on the first cast. The engineer wants the defaults whenever the appearance is not a DateTimeAxis. The simplest way to get them is a soft cast with a freshly constructed DateTimeAxis as the fallback, because its format properties already hold whatever defaults the type defines. That is probably the behaviour a user who never customised the axis expects. It also reads the appearance once instead of five times. I prefer this to guarding each property with its own type check, since the properties keep their own defaults and I don't have to copy literal format strings here.

The same unchecked cast shows up in other places. The NumberFormat reads need a type check that yields null, and null already falls back to "N0". The Minimum and Maximum HasValue checks should treat a non-DateTimeAxis appearance as "no user value". While I'm in the month-length arithmetic, February is always counted as 28 days, which is wrong in leap years. I'll use DateTime.IsLeapYear on the offset date.

Tests should cover these cases:
- a non-DateTimeAxis appearance producing labels with the default formats and no exception
- a non-NumericAxis appearance falling back to "N0"
- a month-offset calculation that crosses a leap-year February